The fastboot flasher test only covers the recovery partition. Boot, system, userdata and splash are never checked, so a wrong or missing mapping for any of those radio buttons would pass unnoticed. The test should flash one image through each partition choice with erase enabled, and then confirm that every matching block device on the fake phone holds that image's bytes.

The test in `JobTests` picks `rec.img` and checks `Recoveryimg` with `erasefb` set. It then chooses the file and confirms `Label1` shows the quoted path. It clicks `Flash` once, waits for the button text to go from "Flashing..." back to "Flash", and asserts two things: the log contains "erasing 'recovery'", and `/dev/block/recovery` matches the image. The other four partition radios (`Bootimg`, `Systemimg`, `Dataimg`, `Splashimg`) have no coverage. I'd rather loop over all five than write five near-identical tests, because the file choice and erase setup are shared and only the radio differs. The image gets a neutral name, `part.img`, since it is no longer tied to recovery.

Inside the loop, each radio is checked and the flash is run to completion before the next one starts. That matters because the button is busy during a flash. The log assertion gets weaker, to just "erasing '", because the textbox probably accumulates output from earlier runs, so a name-specific check could pass on stale text. Instead, the per-partition byte comparisons after the loop pin down the mapping. That includes the radio labelled Data mapping to the device named userdata.